The person attachment service does not compile against the new shared attachment base, and it cannot be created by dependency injection. Its database context and user permissions fields are never set. The code also assigns the API contract's picture usage and public permission values straight to the data model's enum properties, and the reverse, though these are different enum types. Reading an attachment link with no category stored throws instead of returning a result. The service should build, be constructible with its dependencies, and translate these values both ways without failing on a missing category.

Right now PersonAttachmentService has private fields aat for the JalbenoContext and aau for UserPermissions, but nothing assigns them. The new abstract AttachmentService base has only a protected constructor taking a JalbenoContext, a FilesAndAttachmentsService and an ILogger, so a derived class must call it explicitly. I will add a public constructor that takes the context, the permissions, the file service and an ILogger<PersonAttachmentService>. It passes the context, file service and logger to the base and stores the context and permissions in aat and aau. The base keeps its own copy of the context privately, so the derived class still needs its own field for the queries it already writes against aat.

The second problem is types. The update path assigns request.PersonAttachment.PictureUsage to attachmentLink.Category and PublicPermission to PublicPermission. The contract and the data model use separate enums: SpecialPictureUsage and the contract's PublicPermission on one side, SpecialUsages and Jalbeno.DataClasses.Personal.PublicPermission on the other. The simplest fix that keeps the contract independent of the data layer is an explicit cast in each direction. Adding a using alias for the data-side PublicPermission removes the ambiguity with the contract type of the same name. In the mapping back to the contract I fully qualify the contract's PublicPermission.

A cast only works if the numeric values of each enum pair match. That still needs a look, and if they do not match I will need an explicit mapping instead. The read mapping currently calls Category.Value, which throws when Category is null. I will switch to GetValueOrDefault() so that a null category becomes the zero value of the data enum, cast to the contract. That zero member should mean something sensible, such as "no special usage". That is probably the case, but I want to confirm it.

Other code that builds PersonAttachmentService by hand, and the DI registration for FilesAndAttachmentsService, probably need checking. A test should save an attachment link with each picture usage and public permission value and read it back unchanged. A second test should read a link whose Category is null and get the default usage, not an exception.